The programmes-of-study event provider cannot be used through the IProgrammesOfStudyEvents_Event interface. It exposes its subscriptions only as separate add and remove methods, so code that holds a reference typed as that events interface cannot hook the provider up with the normal C# += and -= syntax. We want the provider to satisfy that interface, with every Before and After create, delete and modify notification reachable through it. Subscribing and unsubscribing through the interface should behave the same as calling the existing methods. The module, pooled-resource and suitability providers should get the same treatment.

Today IProgrammesOfStudyEvents_EventProvider implements only System.IDisposable. It keeps an ArrayList of event sink helpers and a connection point. For each notification it offers a pair of wrapper methods, add_AfterCreateObjectWithDictionary and remove_AfterCreateObjectWithDictionary, and so on through the whole Before and After set. The existing comment says the last remove sets the helper list to null together with m_ConnectionPoint, and the next setup builds a fresh list. The subscription logic works. It just isn't exposed as events, so the provider can't be handed to anything that expects IProgrammesOfStudyEvents_Event.

My plan is to add IProgrammesOfStudyEvents_Event to the base list and implement each interface event with custom add and remove accessors. Each accessor passes its value straight to the matching existing add_ or remove_ method. That keeps the connection-point and sink-helper handling in one place. The new accessors carry no state of their own, so the null-list and reconnection behaviour stays exactly as it is now.

I'll use explicit interface implementation rather than public events, and the code itself gives the reason. A public event named AfterCreateObjectWithDictionary would produce accessor methods called add_AfterCreateObjectWithDictionary and remove_AfterCreateObjectWithDictionary. Those names clash with the wrapper methods the class already declares. Renaming or removing the wrappers would break whatever calls them now, which I'd still need to find. Explicit implementation gives the accessors interface-qualified names, so they sit alongside the wrappers without conflict. It also keeps the class's public surface unchanged for existing callers.

The events fall into three operations (create, delete, modify), each with Before and After forms, over eight kinds of target: object with dictionary, id, name, size, tags and user text, plus programme of study and schedulable object. I need to check the interface declaration so that every event it lists has an implementation with the matching delegate type, for example IProgrammesOfStudyEvents_BeforeModifySchedulableObjectEventHandler. The compiler will catch any I miss or mistype. Because the wrappers already take those handler types, a delegate passed through the interface reaches the existing logic unchanged.

The other providers need the same change: IModulesEvents_EventProvider, IPooledResourcesEvents_EventProvider and IResourcesWithSuitabilitiesEvents_EventProvider, and probably further ones. Their event sets differ. Modules and pooled resources include events such as AfterCreateObjectWithProblems, and resources with suitabilities include AfterCreateResourceWithSuitabilities. Each class therefore needs its own list checked against its own interface rather than a copy of this one. I should also look at where providers are created and handed out, to see whether any caller can now rely on the interface instead of the concrete type.

A test should cast the provider to IProgrammesOfStudyEvents_Event and subscribe to a Before and an After event with +=. It should check that this has the same effect as calling the matching add_ method, which would show up as a sink helper being registered. It should then unsubscribe with -= and check that the last removal clears the list and connection point as before. It should also check that subscribing again afterwards still works. A remove through the interface of a handler that was never added should behave the same as calling the remove_ wrapper directly.